The SpriteTrain reading flow no longer compiles against the current shared framework. The network-status checks still use the old disconnected value of a standalone enum. The recording-permission settings prompt also refers to a window id that is not resolvable from this namespace. The flow needs to build again and behave as before. It should show the no-network tip when offline without offline resources, wait for the connection to return, and show the permission settings window.

The coroutine here decides connectivity in two places. First, if the status is the old NetworkStatus.NotReachable and HasOffLineResource() is false, it sends "appcmd_show_simple_tip" with SimpleTipType.无网络提示. Second, inside the wait loop it sets _isConnected once the status is anything other than NotReachable. The framework now exposes the status as an enum nested in NetworkStatusProxy, and the offline member is Disconnected. Other modules are being moved to NetworkStatusProxy.NetworkStatus.Disconnected in the same way, so I follow that naming and don't add a local alias or a helper. The comparisons keep the same sense. In the first check, offline with no offline resource shows the tip. In the loop, any status other than Disconnected counts as connected. I need to confirm Disconnected is the only offline value, so that nothing else should also block.

The WndSettingView reference has the same problem. Unqualified UIs probably resolves to a different UIs class from within Hotfix.ChineseCharacter.SpriteTrain, or to none at all. I qualify it as Main.UIs.WndSettingView, as the ParentCenter code does with Main.UIs.WndNativeWaiting. The Show arguments stay the same: the message text, the two command names, false, and "开启". A test should check three things. Disconnected status without offline resources shows the no-network tip. The wait loop ends once the status leaves Disconnected. A denied recording permission opens the settings window.